The tutorial tests stop at "Well done!" and never check what comes next. Nobody checks that the machine step of level 1_1 waits for the player, or that skipping the intro leaves the Counter usable. Level 1_9's forced click on the coffee machine and its fake mouse are not tested at all, so a regression that lets the timeline run on, or leaves the player stuck, would go unnoticed. I want tests that prove each of these steps holds the level timeline until the player does as asked, and then releases the level cleanly with no logged errors.

The first tutorial test clicks the Counter, waits for "Well done!" with an empty tray, and then waits for the tutorial to end. Everything between those two points is unchecked: the narrator saying "Keep the machine going" with the arrow on CoffeeMachine, and whether the machine is usable at that moment. I want to assert that LevelTime has moved past the recorded time once the Counter step is done. Then I wait for that text and arrow, check that CoffeeMachine is not blocked, step once so the prompt settles, and click it. After the click the machine should be blocked again while Tutorial.Instance still exists, which shows the tutorial still owns the flow. The existing checks that it finishes at LevelTime of at least 20 in the Intro timeline and unblocks everything stay as they are.

In the skip test, after the skip lands LevelTime at exactly 20, I also want to assert that the Counter is not blocked. A skip that jumps the timeline but leaves a tutorial lock behind would otherwise pass.

For level 1_9 I need a new test that starts in the Gameplay timeline and fires the actions directly through ActionManager by name, "actionForceClickMachine" and then "actionFakeMouse". That way I don't have to play up to the point where the timeline would reach them. For the forced click, LevelTime must not move over two seconds of running. After clicking CoffeeMachine it must resume, Meggie's Inventory must contain "coffee", and every Usable must end up blocked. For the mouse, the FakeCollectible's collider must start disabled. Once the action runs I expect "A mouse! Catch it!" with the arrow on FakeCollectible and the collider enabled. Time must then stay frozen through five seconds, and clicking the mouse must destroy it, resume time and leave no ActionFakeMouse behind. Errors must stay at zero throughout.

The test scene helper has no mouse object, so it needs a "FakeCollectible" GameObject with a BoxCollider2D and a FakeCollectible component whose animator is an Animator added to the same object. The helper's header comment should list the fake mouse too. I still need to confirm that FakeCollectible really starts with its collider disabled in this setup, or the first assertion is testing the helper rather than the game.

There is a snag in TMHintManager. The block that calls InitNewSlots also subscribes OnActionFire and OnActionDestroy to Action's static events. If that block runs more than once, for instance on a second init or across levels loaded in one process as these tests do, the handlers are probably added twice. Each action would then be handled twice, which could misplace arrows or fire duplicate hints in the new test. Removing both handlers just before adding them is the smallest fix. Removing a handler that was never added does nothing, so a first-time init is unaffected. A flag would also work, but it adds state and doesn't help if a subscription is left behind by an earlier level. Whether a matching unsubscribe exists on teardown still needs a look.